When a UI effect converts a point from one RectTransform into another, the result lands off the source rect's visual centre whenever the source is scaled, rotated, or sits under a scaled canvas, such as at other resolutions. It should always map to the true centre.

The conversion in UIEffects works out fromPivotDerivedOffset from from.rect: half the width or height plus xMin or yMin. That gives the distance from the pivot to the rect centre, but in from's local units. It then adds this value straight onto from.position, which is in world space. That is only correct when from's world transform has unit scale and no rotation. A Canvas Scaler, or any parent scale, stretches the real distance while the added offset stays unscaled. Rotation points the offset along the wrong axes. When the pivot is already centred, the offset is zero and the error disappears, which probably explains why it shows up only for some elements.

I'll pass the offset through from.TransformPoint so the whole local-to-world matrix applies. Multiplying by lossyScale would fix scaling but would still get rotation wrong. The null camera passed to WorldToScreenPoint and ScreenPointToLocalPointInRectangle stays as it is, so an overlay canvas is still assumed. A test should put a rect with pivot 0 under a canvas with scale factor 2 and assert that the returned point equals the rect's centre as seen in `to`.